When a cardholder registers successfully, the app replaces the main page with the login screen while the "usuario se ha registrado satisfactoriamente" alert is still appearing, so the confirmation is cut short. And when a connection error happens after the loader has already been closed, the error handler tries to close it again. Users should see the success message before returning to login, and should get a clean error alert.

Right now RegisterCardholderUser is a plain void handler. On success it removes the loader and calls DisplayAlert without awaiting it. It then immediately sets App.Current.MainPage to a new LoginPage and calls PopToRootAsync, so the user probably never gets to read the confirmation. I'll make the handler async void and await that DisplayAlert, so the page swap happens only after the user taps OK. The rest of the handler stays fire-and-forget for now. Converting every call is a bigger change than this fix needs.

The catch block also calls RemovePageAsync(loader) unconditionally. The success and failure branches inside the try already remove the loader before they show their alerts. If something throws after that point, for example while building LoginPage or navigating, the catch would try to remove a popup that is no longer on the stack. I'll guard the removal with PopupStack.Contains(loader), which needs System.Linq. The same guard goes into the other views' catch blocks so they all behave the same way.

A test should check two things. The page switch must wait until the success alert is dismissed. And an exception raised after the loader is gone must still end in the connection-error alert, without a second removal attempt.